The time parser mishandles a few common phrasings. "Lunch at noon" or "Deploy at midnight" in an email sent later that day comes back in the wrong half of the day, even though noon and midnight leave no doubt about which half is meant. "Noonish" and "midnightish" do not parse cleanly. An end time written as "ends at 5" does not come out as 5:00 on the start day. Noon and midnight should keep the half of the day they name, and end times phrased with "end" or "ends" should be read correctly.

The cleanup turns "noon" into "12:00pm" and "midnight" into "12:00am", but only in the working copy, setTime. The later check that moves a time to the other half of the day tests the original timeString for an am/pm marker. "noon" contains no such marker. So when the guessed time falls before emailSentDate, for example noon in an email sent at 2pm, the time is moved to the other half, which is wrong. I widen that check so "noon" or "midnight" also counts as stating the half. That fixes the cause and leaves the check's other conditions as they are. Those words then keep their meaning even when the result falls before the sent date. Rewriting timeString itself would be a much larger change.

The "ish" case fails because the noon and midnight replacement runs before the rule that turns "ish" into ":00". "noonish" becomes "12:00pmish" and then "12:00pm:00". Letting the noon and midnight patterns take an optional "ish" stops that leftover from appearing.

For end times, the lead-in rule strips "at" from "ends at 5", but "ends" stays and joins the number once spaces are removed, so no plain time is left. Adding "ends?" to the lead-in words removes both "end" and "ends". These patterns strip substrings anywhere, just as "at" and "to" already do, so any longer word containing "end" is cut too. Tests should check that noon and midnight keep their half when the email was sent at 14:00, and that "Friday at 2, ends at 5" ends at 17:00.